After the VPN tunnel comes up, the public IP lookup sometimes still reports the address from before the tunnel, so users see a stale IP. Each lookup should go out over the current route and report the IP that route actually exposes.

Right now `PublicIpLookup` keeps a single static `HttpClient`, built once by `CreateClient()` and shared by every call to `GetAsync`. `GetAsync` then tries each entry in `Sources` in order. Because the client is long-lived, its handler keeps pooled connections alive. A connection opened to one of the lookup hosts before the tunnel existed is still bound to the old route. The next lookup reuses that connection, so the source honestly reports the pre-tunnel address.

The simplest fix is to build a client inside `GetAsync` with `CreateClient()` and dispose it when the lookup ends. Every lookup then opens new connections over whatever route is active at that moment. Inside one lookup, the sources after the first fall back through the same client, which is fine. I could instead set a short pooled-connection lifetime on a shared handler, but that still leaves a window where stale connections get reused. Lookups are rare, so losing connection reuse costs little.

Socket exhaustion shouldn't be an issue at this call rate, though it's worth a look if anything calls `GetAsync` in a tight loop. A test would be hard to make meaningful without real routing. At minimum it should check that repeated calls still work, and that cancellation and `onSourceFailed` reporting behave as before.